The CSV import actions in this controller use sloppy local names. Every importer (employees, accounting time, departments, companies, mails) calls its CSV reader `cscv`, which reads like a typo. The company importer also names its record collection `companyies`. These names slow down anyone reading or searching the code, and they look like mistakes in review. I want the locals in these import methods to have clear, correctly spelled names. Behaviour must not change: the same files are read, the same record types are mapped, and the same entities are created.

Each import method follows the same pattern. It opens a `StreamReader` on the mapped path with a `using` declaration and wraps it in a `CsvReader` held in a local called `cscv`. It calls `GetRecords<T>()` for the matching export type (`ExportEmployee`, `ExportAccountingTime`, `ExportDept`, `ExportCompany`, `ExportEmail`) and loops over the result. The name `cscv` tells a reader nothing, and `companyies` in `ImportCompanyCSV` is simply misspelled. Neither affects runtime. Both are readability problems that are probably the result of one snippet being copied between methods.

I'll rename the reader to `csvReader` in all five methods so they stay consistent. In the company importer, `companyies` becomes `companies`, and I need to update its use in the `foreach` header as well. The other collection names (`employeeList`, `timelists`, `deptList`, `mails`) are already readable. I'll leave them alone rather than widen the change. Making `timelists` match the others would be cosmetic churn. I also considered pulling the repeated open-and-read code into a shared helper, but that changes structure rather than naming and deserves its own review. A plain rename keeps this change mechanical.

All of these names are method-local, so nothing outside the methods can depend on them. I still need to make sure I catch every use inside each method body. Any use further down, such as a second reference to `companyies` after the loop header, would otherwise stop compiling. A successful build is the main check. No new test is needed for a rename, but if import tests exist, they should still pass unchanged and produce the same entities from the same CSV input.